In StartCarousel_And_RefreshPreviewInfos_OR_TriggerApply, the local variable `calulate_tempIndex` is misspelled and vaguely named. It holds the first screen's saved carousel index when different start is on. A clearer name makes the per-screen offset logic easier to read and maintain. Behaviour must not change.

The method loops over GlobalVariable.CurrentScreens. When CarSetting.isDifferentStart is set, it reads the saved car index only for screen 0, through IniHelper.LoadCarIndexByScreenDeviceName. Each screen's CarIndex is then set to that value plus the loop index i. The local holding the value is named `calulate_tempIndex`, which has a typo and hides what it is: the starting index taken from the first screen. The surrounding comment already describes it that way. I'll rename it to firstScreenCarIndex so the name matches its role and the comment.

This is a pure rename of a local variable. It is declared and used only inside this method, in the declaration, the assignment from the ini load, and the CarIndex = … + i expression. Nothing outside the method refers to it, so no other file needs to change. Initialization to 0, the i == 0 guard and the arithmetic all stay the same, so results are identical. No new test is needed; existing behaviour around different-start offsets, if it is covered, should still pass unchanged.